In a two-player game, a traffic car destroyed on the host's side stays alive on the client's side. Car damage should be shared across the network, so that destroying a car on the host destroys it for the client too, and the players keep seeing the same traffic.

The multiplayer test already checks that traffic cars spawn on both players at the same positions and that there are no "Index -1" warnings. Nothing networks a car's health, though. The prefab's DamageHandler_Component has no MP network behaviour and no message handler wired up, so a hit only changes health locally. I'm giving the car prefab NetworkBehaviourEvents and pointing the handler's MPNetworkBehavior at it. I'm also adding a "Damage Message Handler" child with a server handler for the two targeted damage messages, in the order the handler looks them up. The deplete-health message goes from client to host, and the host passes it to everyone through the car's remote command. I'm keeping the existing damage logic rather than syncing health by hand.

The test needs to see the client's health, so PeerHost gets a LowestHealth query over the active objects of a given name. Before any damage, the client's lowest health must be above zero. Then I send "DepleteHealth" by signal to an active car in the host process, run both players for 10 frames without quitting, and require the client's lowest health to be exactly 0.